When a trees root has setParent turned on, not every tree that stands on the terrain ends up parented to it. A second tree in the same group can be left behind. Every tree inside the terrain should move under the terrain, and trees outside it should stay where they are.

TreesToTerrain is supposed to reparent each tree in its group under the terrain when setParent is true. Trees beyond the terrain, like Offshore at (300, 0, 300), should keep their group parent. The current test has only one in-bounds tree, Palm, so it cannot tell a loop that handles every child from one that handles only the first. My guess is that the walk over the group's children changes that list as it reparents them, so an index or enumerator skips the next sibling. A check on position, for example one that treats negative offsets differently, could also be to blame, and I still need to look at which it is. Either way, the fix is to collect the trees first, or walk them in a way that does not depend on their parent staying the same, and then test each one against the terrain's bounds.

The test should add a second in-bounds tree, Banana at (-3, 0, -3). It sits right after Palm in the group and lies on the other side of the origin. After running, both Palm and Banana must be parented to the terrain, and Offshore must still be under the group.